The design window's tests cover only a text box. Nothing checks that every kind in the Insert Control menu produces a working control, or that containers hold their children. A new Tab control or Nav bar comes with no page or panel to drop a control into. Split container children may not map to the right pane, and some kinds that are not containers may be treated as if they were. Every kind should insert cleanly and show its property sheet. Each container should accept a child and still hold it after the window is closed and reopened. Delete, copy and property-sheet edits should undo and redo, and a non-numeric value for a numeric combo box should be refused.

The test class drives the design window the way a user does, through ribbon buttons, menus and the property grid. EditInGrid walks to the root grid item, finds the row by property name, selects it and invokes the grid item's non-public SetValue through reflection. It currently returns the out error string, and the text-box test asserts that string is null. That works when an edit succeeds. For a refused edit I would be relying on a message being filled in, when what I really want to know is whether the grid accepted the value. SetValue returns a result, so EditInGrid should return that as a Boolean. The existing TextAlign assertion becomes Assert.True.

The first new test loops over FormFunctions.ControlTypes. For each kind it clears the selection, picks the kind from mnuInsertControl, and checks that the last holder has that HolderType. It also checks that the grid's SelectedObject is the holder's sheet, and it reads every browsable property so that a getter that throws shows up. It then collects the holders reporting IsContainer. For each container it selects it and inserts a Label. The label's ParentHolder must be that container, and the container's ChildControl must contain it. After reopening the window through the "窗口1" ribbon button, each label must still sit under the same parent. The loop expects exactly six containers.

That expectation exposes several gaps. A new C1DockingTab and a new C1NavBar have no page or panel, so ContainerOf has nowhere to place a child. FormFunctions should create a default CustomDockingTabPage named Page1 and a CustomNavBarPanel named Panel1. CustomSplitContainer shadows Panel1 and Panel2 with CustomSpliterPanel fields, but nothing seems to create those panels. Its constructor should fill each pane with one docked CustomSpliterPanel. ContainerOf and ContainerIndex then have to test for CustomSplitContainer and CustomSpliterPanel instead of the base types. Otherwise a reference typed as SplitContainer returns the base SplitterPanel, which is not where children live, and ContainerIndex misreads which pane a reloaded child belongs to. I also want IsContainer to test CustomPanel instead of Panel. Probably some non-container custom controls derive from Panel and inflate the count, so the check should target the one control type that is actually meant to hold children.

The second test works on a bare frmChild with a NumericComboBox. Typing "abc" for Value must fail, leave Value null, and still leave exactly one undo entry, the insertion. "12.5" must then succeed. Copy should create a distinct holder with the same sheet value, offset by 10,10. Delete should detach it. The undo and redo steps are checked one at a time: undo brings the copy back, undo again removes it, two redos delete it again, and three undos reach back to before the numeric edit.

The form-level sheet also needs coverage. With nothing selected, editing Text through the grid should set MyFormProperty.Text, undo should clear it, and redo should restore it. This confirms that form-level edits go through the same undo path as control edits.

Edge cases worth keeping in mind are the empty Insert selection, which SelectOnly(Nothing) handles, and ordering in ListContols, which both tests assume appends. The temporary project file must be deleted even when an assertion fails.